After an elite championship stage is lost, fighting it again should carry on from where the last fight ended. The pre-fight screen already shows the HP and rage that were left, but offline the rival is drawn afresh, so the retry does not match what was shown and the loss counts for nothing. Online and offline should behave the same. The stage stays open, the same rival returns with her remaining HP and rage, and those are the values the fight starts from. A player left at 0% HP should not be able to fight by hand, though the automatic fight should still start.

Offline, the elite screen builds a fake server reply. When it asks for the stage rivals, it puts a fresh `GetRandomRole()` id in the list for every elite chapter. When it asks for the next stage's rival, it always builds a new one with `CSElite_NPC.NewOpponent`. Online, the server keeps the rival and her state. Offline, a lost stage comes back with a different or fully healed opponent. That breaks the link between the pre-fight screen's numbers and the fight that follows.

The fix belongs where the offline reply is made. When a chapter already has an `m_EliteRoleID`, the rival list should reuse it, and `GetRandomRole()` should only be drawn for chapters that have none. When `m_Chapter.m_EliteNpcInfo` is already set, the next-rival request should skip building a new opponent and show the one it holds. I could also keep a separate offline record of the last HP and rage, but the chapter already carries the rival and her info. Reusing that gives one source of truth for the pre-fight labels and the fight, and matches what the server does. The wait-server indicator should only come up when a request is really made, not when the kept rival is shown straight away.

There are edge cases. The rival should be kept only until the stage is won, so a new stage still draws fresh. Whether winning clears the kept info needs a look. The player side is also involved: after a loss she is at 0% HP with the rage she had. The manual fight must refuse to start, while picking the automatic options and pressing the auto button must still load the fight.

For the test, the existing online-only test of a lost elite fight checks the reported `EliteHP` and `EliteRage` values. I want it to become a theory that runs both online and offline, and it should live with the mode tests. It sets gym level 10, enters the elite screen and fights the first stage. It then sets the player's rage to 30 and the enemy to 60% durability with 20 rage, and loses the fight.

It should then check several things. The lose panel appears, and `ChapterLevel_EliteBattle` still points at the stage. After Next, the rival's role name is unchanged. The pre-fight labels read 0%, 30, 60% and 20. Pressing BtnFightManual does not load the Game level. Choosing Jab, Attack and BtnFightAuto does load it, and the enemy then starts at `PercentDurable` 0.6 and rage 20. That final check is the one the offline code today does not meet, since it builds a new opponent for the retry.